The CFDI 3.2 and 3.3 comprobante entity classes no longer live under the Guardata core namespace; they now belong to the Facturak library. This file's aliases still point at the old location, so it fails to resolve those types. It needs to use the Facturak ones.

This file declares two aliases, cfdv3_3 and cfdv3_2, that resolve to LORVAVEX.MINETRA.Satelites.Guardata.Core.EntityObjects.cfdv3_3 and .cfdv3_2. The comprobante entity types are now taken from LORVAVEX.MINETRA.Satelites.Facturak.EntityObjects, so these aliases need to point there. Other files in AuditaNET are being moved the same way, for both the using directives and the fully qualified references, and CLS_ComConBAL is now created from Facturak.Business. Because this file reaches the types only through the aliases, retargeting the two alias lines is the smallest fix. Every alias-qualified reference in the body follows without edits, as long as the Facturak types keep the same member names.

I still need to check whether this file names the old Guardata cfdv3_x namespace in full anywhere outside the aliases. I also need to check that the Facturak Comprobante types carry the same members this file relies on. The BAL methods it calls, such as GetXMLInfo and GetXMLInfo3_3, should probably accept the Facturak types as well. A build of the project, plus reading one 3.3 file and one 3.2 file through this class, should confirm the types resolve and parse.